The login/registration controller has accumulated dead weight that makes it harder to read and draws compiler warnings. A controller-level `message` field is written in several places but only ever copied straight into `ViewBag.print`, and it is never read elsewhere. A couple of lookup results are assigned to variables that are never used, and one path is built with a pointless single-argument combine. Tidy this up without changing behaviour: the same messages, the same views and redirects, and the same duplicate-user checks should remain.

The controller holds a `message` string field. In the duplicate-user branch of registration, in `AddUser` when a user already exists, and in both image-validation failures, it sets `message` and then immediately assigns it to `ViewBag.print`. In the success branch it is reset to null before `AddUser` is called. Nothing else reads the field, so it only acts as an indirection. Keeping per-request state on a controller field is also misleading, because MVC controllers are normally created per request and the field carries nothing useful between calls. I will assign the literal strings directly to `ViewBag.print` and delete the field along with the null reset.

The lookups `var userName = ctx.users.First(...)` and `var emailId = ctx.users.First(...)` only exist so they throw when no match is found. The surrounding try/catch turns that exception into control flow. Cleaning that up properly would mean switching to `Any` or `FirstOrDefault`, and the registration action already uses `FirstOrDefault` for its own check. That would alter the try/catch structure, though, and I want a pure tidy-up here. So I keep the `First` calls as statements and drop only the unused locals. The query still runs and still throws, which keeps `detail` and the `AddUser` flow exactly as they are. `Path.Combine` with a single argument just returns its input, so calling `Server.MapPath` directly gives the same path.

Behaviour must not shift. The message texts stay identical, including the trailing dots, and the `Register` view and the redirect to Login are unchanged. A test should check that registering with a taken name or email still shows "Username or email Already in use........". It should also check that a non-image upload or a missing file still shows the image error, and that a valid upload still saves to a GUID-named file under images.